Loading a plain binary MCU image and then sending it doesn't program the image exactly as loaded. The identification block that Send writes back at offset 256 doesn't come from the image itself. Sending a binary image should program the device with exactly the bytes that were loaded.

In the binary-image load path, the code sets dataExternal to an empty array, copies rawData into dataMain, and records FileFirmwareVersion. It never fills pidStruct from the image. Send writes the identification block back at offset 256, so it writes whatever pidStruct held before, probably defaults or stale values, and the programmed bytes differ from the file. The fix is to read the PidStruct from dataMain's buffer at offset 256 right after the copy, using MarshalHelper.ReadStructure. That way Send stamps back the image's own block. I still need to check that other load paths already set pidStruct. I also need to check that images shorter than 256 bytes plus the struct size are rejected or handled, because reading past the buffer would fail.

While I'm in this file, Send sets doneEvent and joins the thread but never disposes the event. I'll dispose it after Join. A test should load a random 1000-byte image whose PID bytes at 258–259 already hold the unit's PID (0x15), call Send, and assert that ReadFirmware returns exactly the loaded image.